The drop-any-trigger grant node class is full of explicit casts that add nothing: null literals cast to their target type, upcasts to Compound before TrackCopy and in Replace, and a cast of the language services instance to LanguageServices. They make a small generated-looking class hard to read and review. The sibling drop-any grant nodes have the same noise. I want these casts gone so the code reads like ordinary C#, with no change in behaviour: validation still names the first null member, and Copy, Replace and Services still return the same objects.

Today OraDropAnyTriggerGrant validates its three keywords in MemberValidation. It walks Drop, Any and Trigger in that order and throws ArgumentNullException naming the first one that is null. Both public constructors feed that check into a conditional that passes drop or a null cast to SqlKeyword. The string conditional also ends in a null cast to string. Copy upcasts the new node to Compound before TrackCopy, Replace casts the emitter's result to Compound, and Services casts OraLanguageServices.Instance to LanguageServices. None of these casts is needed for the code to compile. The other branch of each conditional already fixes its type: drop is a SqlKeyword and the string literals are strings. Passing a derived node where a Compound is expected, or returning one, is an implicit conversion.

My plan is to drop the casts and leave the logic alone. I considered restructuring MemberValidation, for example with separate if statements or nameof. I'm not doing that here. The nested conditional records a specific order, and the comment spells it out: with Any and Trigger both null, the exception names "Any". Keeping the expression as it is makes it plain that the order doesn't move. The sibling classes for drop-any-view and drop-any-table get the same mechanical edit. That keeps the family uniform, and probably more generated nodes follow the same pattern.

The main risk is overload resolution. If TrackCopy has overloads that take a more specific type than Compound, removing the upcast could bind to a different method. I need to check its declarations before relying on the change. Likewise, CreateDropAnyTriggerGrant has to return a type that converts implicitly to Compound, and OraLanguageServices.Instance has to be a LanguageServices. The compiler will confirm both. The null comparisons in this file already run without object casts, so their meaning stays the same. Where a sibling file compares against null through an object cast, dropping that cast could pick up a user-defined equality operator, and that spot needs a look.

For tests, I want to pin down that each of the three members, alone or combined, produces an ArgumentNullException naming the first null in Drop, Any, Trigger order. Copy should return a node with the same three keyword instances. Replace should rebuild through the replacer context, and Services should return OraLanguageServices.Instance.